The patch-application routine reads two 16-byte digests from the TCHAR1 translation file header. One is for the original game image and one is for the finished translated image. They are stored in local variables named sha0 and sha1. Those names suggest SHA digests, but the values are compared against the output of the Md5 helper, so they are MD5 hashes. The names are misleading to anyone reading or maintaining the verification logic. The variables should be renamed so it is obvious which file each hash belongs to and what kind of hash it is. Behaviour must not change.

The routine checks that the header starts with "TCHAR1". It then hex-encodes the 16 bytes at offset 8 into sha0 and the 16 bytes at offset 24 into sha1. sha1 is used twice: once to decide whether an existing output file of size C.Size can be kept, and once to verify the .tmp build before it is promoted to outPath. sha0 is used once, to confirm that the source ISO is the unmodified original before any work starts. Every comparison is against Md5(...), and 16 bytes is an MD5 length, so "sha" in the names is simply wrong. The trailing digit does not say which hash belongs to which file. That is the only problem; the logic itself appears sound.

I'm renaming them to origMd5 and outMd5, which state both the algorithm and the file each hash describes. I considered keeping generic names and adding comments, but comments drift from the code, and the names appear in all three comparisons. Descriptive names make each check self-explanatory at the point of use. The comment about building into .tmp mentions sha1 by name, so I update it to outMd5, and it now fits on one line. I'm not touching the header comment about offsets, because it describes byte positions, not variable names.

Nothing else in this file should reference these locals since they are scoped to the method, though a quick search for any other "sha" naming of the same header fields elsewhere is worth doing. The offsets, the Md5 progress ranges (0–30, 0–100, 80–100) and the messages all stay the same. A test only needs to confirm unchanged behaviour in three cases: a correct original ISO still builds and verifies, a modified ISO is still rejected, and a valid existing output is still recognised without a rebuild.